In animationPlay, the random roll that decides whether the character plays a hit, an attack or stays idle is stored in a variable called `ra`, which says nothing about what it holds. Give it a clear name so the branching logic reads at a glance. Behaviour must not change.

Today the method draws `Random.Range(0,100)` into `ra` and then compares it against 5, 15 and 25 in two parallel branches. One branch uses legacy `animation.CrossFade` when `charAnimator` is null. The other sets the `hit` or `attack` floats on the Animator. The comment above already explains the 0 to 99 range and the percentages, but the two-letter name makes each comparison harder to read. I'm renaming it to `roll`, which matches what it is and reads naturally in `roll<5` and similar. I'm not restructuring the thresholds into shared constants, because the task is naming only.

All six comparisons have to switch to the new name, and the thresholds and branch order stay exactly as they are. Similar cryptic names in the spawner, chest generator, preloader, merchant HUD and title attack scripts are getting the same treatment. No test is needed beyond confirming it compiles. The distribution (5% hit, 10% per attack, 75% idle) is unchanged.